The leaderboard callbacks in GolfCourseEndPanel, and the matching callbacks in the other end and fail panels, use vague names. The result parameter is called `obj`, and the fetched score is `gbb` in some panels and `gp` in others. A reader can't tell what these hold without tracing the types, and the panels name the same thing differently. I'd like the Google Play and Game Center score handlers to use names that say what each value is: the leaderboard result and the rank-1 global score. They should read the same way across the panels. Behaviour must not change.

In GolfCourseEndPanel, GPlayAndroid_HandleOnScoresListLoaded and HandleOnScoresListLoaded each first unsubscribe themselves from their manager's event (GooglePlayManager.ActionScoresListLoaded or GameCenterManager.OnScoresListLoaded). They then check that the `obj` argument is non-null and IsSucceeded, and fetch rank 1 of the all-time global leaderboard into `gbb`. If `gbb` exists, its player name (or Alias for Game Center) and LongScore go into globalBest_username and globalBest_score. Otherwise the labels get the " ------- " placeholder. Nothing is wrong functionally. The names just hide intent: `obj` reveals nothing, and `gbb` is unclear. The same handlers elsewhere use `gbb` or `gp`, or `score` in DartsEndPanel.

I'll rename the parameter to `result` and the local to `topScore` in both handlers here. I'll do the same in GolfCoursePanel, LevelEndPanel and LevelFailPanel. DartsEndPanel already calls its local `score`, so there I only rename its `obj` parameter. I'm deliberately not pulling these near-identical handlers into a shared helper or base-class method, even though the repetition points that way. That would alter subscription and unsubscription wiring and label references per panel, and it would turn a zero-risk rename into a behavioural change. The existing comment about the handler removing itself first stays as is.

Edge cases don't shift. The null check, the IsSucceeded check, the rank-1 request and the placeholder fallback are all unchanged. The handlers are subscribed by method name, so renaming parameters and locals touches no delegate signatures. The only check needed is that every old identifier is replaced within each method, which the compiler will catch. No new test is strictly needed. Any existing test should still confirm that a successful result fills both labels from the top score and that a null or failed result leaves the placeholders.